The multi-month pay report comes out wrong in several ways. Every month after the first is priced with the first month's table. A final month whose only recorded day is its first day is left out of the report entirely. When a range runs past the last recorded day, that last day is dropped from the per-day tally, such as sick-leave days. A working day on the stop date is missing from the norm whenever its start carries a time of day. Days that get rebuilt lose their duty-hour figures and their equivalent-time overtime correction. Each month's pay and norm should reflect that month's own days.

The per-month loop that builds the pay report has two faults. After the first month, it keeps calling ObliczPlace with tabelaMiesiaca[0], so every later month is priced with the first month's table. Each month needs its own table, and WypelnijTabeleMiesiaca can build one for the month's start and stop. I pass stop.AddDays(1) so that the final day of the month falls inside the range. The loop condition is also wrong: it is start < Dni[Dni.Count - 1].poczatekDoby.Date. Because start is always the first of a month, a trailing month whose last recorded day is that first day never gets a line. Changing the test to <= includes it.

In the function that turns a date range into indices, the loop runs i < stopIndex, so stopIndex works as an exclusive bound. When stop lies after the last recorded day, the fallback sets stopIndex = Dni.Count - 1, and that skips the last day, for example when counting Chorobowe100 days. The fallback should be Dni.Count, and I'll update the comment to say the last index is included. The other fallback, startIndex = 0, is already correct.

The norm computation compares Dni[i].poczatekDoby <= stop.Date. Whenever the day boundary isn't midnight, a working day on the stop date fails that test and loses its 8 * 60 minutes. The existing comment already describes this problem. I'll compare poczatekDoby.Date against stop.Date on the upper bound and drop the comment's warning. I'm leaving the lower bound as poczatekDoby >= start.Date, because a time of day only makes that comparison more permissive.

The day-rebuilding block has two gaps. First, it saves statusSwiatecznosci and typDnia from Dni[kandydat], takes temp.norma - 60, and then replaces temp with PrzygotujDzien. Any overtime adjustment tied to equivalent working time has to be applied to the old day before its norm is read and the day is discarded, so I call PoprawNadgodzinyPrzyRownowaznym(temp) at that point. Second, the recomputation branch runs ZnajdzPrzerweTrybZPrzerwa, RozetnijNaKoncuNormy and PracaWNocy, then ObliczNadgodziny, but it never recomputes duty hours. I'll add ObliczDyzury right before ObliczNadgodziny, on the assumption that overtime should see the duty split the same way it sees night work. That ordering should be checked against how ObliczNadgodziny reads duty minutes.

Tests should cover a range spanning at least two months with different day patterns, and confirm that each month's pay follows its own table. They should cover a last recorded day that falls on the first of a month and confirm that month appears in the report. A sick day as the final recorded entry, with the stop date after it, should be counted. A working day on the stop date whose poczatekDoby has a nonzero time should add 480 minutes to the norm. A rebuilt day with duty time should end up with the same duty and overtime figures as a freshly computed one.